The helper that turns dispatch parameters, locomotive data, wagons and boxes into their "light" serialization forms no longer builds. The values it passes to the localizer for the come-back flag, declared locomotive type, wagon substitution and ownership are no longer the application-model enums the localizer expects. These light objects should still carry the same localized display name and the same integer value as before. Saved or displayed dispatches must keep showing the right text for each of these fields, and the stored numbers must not change.

Right now the helper builds each KeyValuePair<string, int> by passing the raw property to a localizer method. It passes parameters.IsComeback to GetEnumDispatchComeBackName, consLocomotive.DeclaredType to GetEnumDispatchLocomotiveName, wagon.Substitution to GetEnumRsReplaceName and box.Ownership to GetEnumOwnershipTypeName. It then casts the same property to int for the Value. That only compiled while those properties were typed as the AppModel enums. They probably now carry different types, either enums from another namespace or plain integers, so the localizer calls no longer match. The int half of each pair still works, because the cast to int is already explicit.

The same helper already shows the pattern I want. PurposeWagonUsing is passed as (AppModel.PurposeWagonUsingEnum)wagon.PurposeWagonUsing, and Speed goes through (AppModel.DispatchSpeedEnum)speedId, with Standard first mapped to 4. So I cast each of the four values to its AppModel enum (DispatchComeBackEnum, DispatchLocomotiveEnum, RsReplacesEnum, OwnershipTypeEnum) at the call site and leave the int value as it is. I could add localizer overloads for the new source types, or push the model types back to the AppModel enums. Either would spread the change into the localizer or the model for no gain, and the cast keeps this helper consistent with how it already handles speed and purpose.

The risk is in the numbering. A cast between enums or from an int never fails in C#. If a source value has no matching member in the AppModel enum, the localizer gets an undefined value. What it returns then still needs a look. Speed needed a remapping because Standard did not line up. I should confirm that come-back, locomotive type, substitution and ownership line up one to one, since none of them gets that treatment here. Substitution needs special care. The model Wagon keeps it as a bool and rebuilds it from the light form with Value != 0. So whatever value this helper writes should be zero for "not substituted", and the AppModel RsReplacesEnum must name that value sensibly.

Nothing else in this file should need to change. Owner and RegRwAdmin stay pairs with an empty name, and the RsType light object is built the same way. The other callers of these localizer methods may have hit the same type change, and I should check them rather than assume they compile.

A test should build light objects from sources holding each defined value of the four fields. It should then assert two things. The name equals the localizer's text for the matching AppModel member, and the integer equals the source's numeric value. For substitution it should also check that a non-substituted wagon round-trips to IsSubstitution false.